The track-scrolling code in PileDriverController computes the rigidbody's forward velocity twice per frame, once for the forward check and again for the reverse check. This makes the condition harder to read. It should be computed once and reused, with track animation behaving exactly as before.

Each update, PileDriverController reads the "Vertical" and "Horizontal" axes and the rigidbody speed. It then decides how to scroll the track textures. If spin is positive or the dot product of the velocity with transform.forward is above 0.03f, it pushes leftTrack and rightTrack offsets one way. Otherwise, if spin is negative or that dot product is below -0.03f, it pushes them the other way. The dot product is written out in full in both conditions, and GetComponent<Rigidbody>() is looked up again for each one.

I'll compute the dot product once into a local, forwardVelocity, next to currentVelocity, and use it in both branches. The thresholds and branch order stay the same, so the else-if still only runs when the first test fails. ExcavatorController has the same pattern and gets the same change with its own local. Any test should check that offsets move the same way for forward, reverse and near-zero velocities, including values exactly at ±0.03f, where neither velocity test triggers.